The mesh-processing components in Jellyfish name their working object `ms3`, whether it is a `Reducer` or a `Remesher`. The name says nothing about what the object does, and it appears in comments that are meant to explain the code. Readers have to work it out every time. The local should describe its role, consistently across the edge-length, vertex-count and triangle-count reducers and the remesher, with no change in behaviour.

In this component a `Reducer` is built on the validated mesh and held in a local called `ms3`. When `fix` is set, the code attaches a fresh `MeshConstraints` and calls `FixAllBoundaryEdges` on its `Constraints`. When `proj` is set, it sets a projection target built from an AABB tree over a base mesh, and `inline` switches to inline projection. It then calls `ReduceToEdgeLength(length)` and compacts the mesh. The only thing wrong is the name. It is unclear what `ms3` stands for, and a comment even refers to "ms3.Constraints", which tells the reader nothing.

I'll rename it to `reducer`, matching the type, and update the comment that mentions it. The alternative of leaving the name and adding a comment would only paper over it. The same pattern exists in the vertex-count and triangle-count reducers, which get `reducer`, and in the remesher, which gets `remesher`, so I'll rename those together for consistency. This is purely a local rename, so the call order, arguments and outputs stay identical. The existing build and any current output comparisons are the check, and no new test is needed.